The player window has no way to download the playlist it is playing. The list window already downloads with Ctrl+D, so the player should do the same. Separately, when a button's caption changes, the player window keeps its old size. Text can then be cut off, or empty space is left, unless the window is maximized.

The player form sets up a commands table in which key combinations map to actions. The preset toggle is already one of them. Ctrl+D is not mapped, so pressing it in the player does nothing. The list form is moving to a shared DownloadForm.Open entry point that takes a link and an optional list. Here I can map Control|D to open it with playlist.getLink() and playlist.getLinkList(). That reuses the same queue-or-open logic and avoids copying the DownloadManager checks into the player. I still need to check that getLinkList suits Open's second argument and what Open does when nothing is downloadable.

The other fix is in the method that sets a button's text. It reapplies display settings to the button and to buttonPanel, but never resizes the form. In the constructor the form sizes itself to buttonPanel.Size, except when maximized. After a caption change, such as the preset button flipping, the panel's preferred size can differ. So when the window is not maximized I set ClientSize to buttonPanel.PreferredSize. A test should check that Ctrl+D in the player opens a download window, and that a caption change resizes a normal window but leaves a maximized one alone.